Several locals in the testing flight controller have opaque names that make the code hard to read. The motor force vector is called `toPass`, the freshly spawned wreck is `cr`, and the safezone found on checkpoint contact is `st`. A reader has to trace each use to work out what these hold. This is part of a wider readability cleanup across the flight and scenery scripts. The goal is to give these locals descriptive names while leaving the behaviour exactly as it is.

Right now the motor branch builds a Vector2 from `transform.up * 2f * audioPitch` plus `transform.right * 100`. It stores that in `toPass` and hands it to `rigidbody2D.AddForceAtPosition` at the MotorForcePosition point. The name only says the value gets passed somewhere, not what it is. `CreateCrashedPlane` instantiates the "AirplaneCrashed" resource into `cr`. It then dequeues and destroys wrecks while `crashedPlanes.Count >= maxCrashedPlanes` and enqueues `cr`. The checkpoint handler gets a `safezone` component from the collider's parent and stores it in `st`. It calls `CheckpointReached`, reads the "StartPos" child position and assigns `lastCheckpoint`.

I'll rename these to `motorForce`, `crashedPlane` and `zone`. Each name says what the value is. `zone` avoids clashing with the lowercase `safezone` type name, which a variable named `safezone` would shadow confusingly. I'm not extracting helpers or touching the logic. The comments above each block already explain intent, and the aim is a pure rename.

These are method-local variables, so nothing outside their blocks refers to them, and no other code has to change to match. The related cleanups in FlyController, Wind, RotatingElement and the other scripts are separate edits. Because this is purely a rename, no new test is needed beyond confirming it compiles. It's still worth a quick play-through to check that thrust, wreck eviction (at most maxCrashedPlanes) and checkpoint respawn position behave the same.